Every status check in the CAN monitor form, and in the companion code that drives ReadMsgs, compares the result against a bare literal 0. The same literal is used for two unrelated kinds of status: codes returned by the J2534 PassThru wrapper (Open, Connect, ReadVersion, the Ioctl buffer and filter calls, StartMsgFilter, WriteMsgs, Disconnect, Close) and the form's own ReadMsgs codes. A reader cannot tell which set of codes a check refers to, and the comment on the ReadMsgs codes leans on "SUCCESS is 0". Each check should compare against the named success value of its own code set. Runtime behaviour must stay the same.

Today the form stores every status in `Resultat` and tests it with `Resultat != 0`. For wrapper calls, a nonzero value leads to `affiche` and `WriteLogFile` with the hex code and the `WrapperClickJ2534.Error_Description` cast. For `ReadMsgs` it only logs "Nombre de messages recus:" with the count. In the other file, `Form_maitre.ReadMsgs` is checked as `0 != (...)` before logging `lenMSG`. All these checks are correct, because both success values are zero. What hurts is readability. The form already declares `public const uint SUCCESS = 0` next to `ERR_ELM_NOT_READY = 1` and its siblings, yet no caller uses it. The doc comment even has to say "SUCCESS is 0, so callers test Resultat != 0", which tells you the code is not saying it on its own.

The two kinds of status belong to different domains. `ReadMsgs` returns the form's own codes, which describe an ELM/ST exchange. The wrapper returns PassThru error codes, which `Error_Description` can decode. If I use one constant everywhere, the domains blur together again. So `ReadMsgs` checks compare against `SUCCESS`, and wrapper checks compare against the wrapper's no-error value, `WrapperClickJ2534.NO_ERROR`. I still need to confirm that this member exists on the wrapper with the value 0 and a type that compares cleanly with `Resultat`. If it does not exist, it has to be declared there next to the other PassThru definitions. I could cast to `Error_Description` and compare against an enum member, but that adds casts at every site. A plain constant keeps each check one short comparison.

I have to sort each site by the call that produced `Resultat`, not by where it sits in the file. The Open, ReadVersion, Connect, CLEAR_MSG_FILTERS and StartMsgFilter checks, and the CLEAR_RX_BUFFER and CLEAR_TX_BUFFER checks in all three places they occur, move to the wrapper constant. So do the WriteMsgs check with its 200 ms timeout and the Disconnect/Close pair at shutdown. Every `ReadMsgs` check moves to `SUCCESS`. That covers the ATZ, ATE0, ATCAF0, STBRT/STBR, STI, AT SP, ATH1, ST FCP/FCB/FCFC and start-process exchanges, the ATSH sequences in the send path, and the 3000 ms wait near the receive handler. In the other file, the five `0 != Form_maitre.ReadMsgs(...)` tests become `Form_maitre.SUCCESS != ...`. That works because the constant is public on the form. The bodies of the checks stay untouched, including which messages go to `affiche` and which only go to the log.

The main edge case is a silent change in meaning. The rewrite is neutral only if both constants equal 0 and `Resultat` keeps its current unsigned type. If the wrapper constant were typed differently, say as an int or an enum, the comparison could fail to compile or pick up a conversion. That declaration is what I need to check. I also need to catch every site. One missed `!= 0` is harmless at runtime, but it leaves the inconsistency in place. A project-wide search for `Resultat != 0` and `0 != (` should show nothing left in these two files.

The doc comment on the ReadMsgs codes should drop the "SUCCESS is 0" explanation and simply say that callers test `Resultat != SUCCESS`. That way it matches the code and stops depending on the literal.

A test should pin down behaviour and not names. A stubbed `ReadMsgs` that returns `SUCCESS` should write no "Nombre de messages recus" line, and one that returns `ERR_ELM_NOT_READY` should write it. A stubbed wrapper call that returns a nonzero PassThru code should still produce the "Erreur ..." log line with the hex value. A test could also assert that both success constants equal zero, so that a future edit to either one cannot quietly reverse these checks.